The colony record screen (colonias) cannot work with an existing colony: displaying, updating or deleting one by its seven-part key (country, state, region, district, municipality, locality, colony) fails, because the key values never reach the database statements. All three modes need to work.

This class holds the cursors behind the colonias screen, but it never binds their parameters. Every lookup, update or delete by the colony key therefore runs without key values. The callers pass fourteen objects: for each of the seven key parts, a bool null flag and then a string value. I want one binding routine that walks those pairs in order, binding a NULL when the flag is set and the string value otherwise.

Every cursor here takes the same key in the same order, so I ignore the cursor number instead of writing a switch per cursor. I still need to check that this holds for every cursor this class defines. A NULL needs a declared type: VarChar for the first six parts and Char for the seventh, the colony code, probably to match the column types. The casts assume the callers always pass exactly that bool/string layout.

Tests should cover three cases. Display shows the parent names and the postal code. Update saves the name in upper case. Delete is refused while an AlPredio row still points at the colony.